Deleting an inspection scheme, or disabling one by setting Enable to 0, leaves its scheduled inspection job running. The removal call to the scheduler names the agent by the scheme's display name, which does not match the name the job is registered under. Deleting or disabling a scheme must reliably remove its job so that no inspections run for schemes that are gone or switched off.

Both DelInspectionScheme and the update path that handles Enable == 0 build a GET to DeleteIISAgentConfig. They pass model.SchemeName as agentName. As far as I can tell, the scheduler job is registered under the fixed prefix "巡检定时任务-方案" followed by the scheme's ID. I still need to confirm that against the registration code. If that is right, the scheduler finds no match, and the call logs a response but deletes nothing. Keying on model.ID is also the better choice because a scheme can be renamed after its job exists, while the ID never changes. I'll build the same prefix-plus-ID name in both places. I'll also update the summary comment on DelInspectionScheme so it no longer says the job is removed "by scheme name". Sharing one helper with the registration side would prevent drift, but for now I'm only aligning the two delete calls.

The Chinese prefix goes into the query string without encoding, just as SchemeName did. Whether HttpHelper.HttpGet handles that still needs a look. A test should check that deleting a scheme, and disabling one through update, sends agentName equal to the prefix plus the ID. It should not send the scheme name. It should also check that the ID survives a rename.